Passwords that differ only in accented or other non-ASCII letters, such as "pässword" and "pössword", seem to hash to the same value, so either one is accepted for the other. They should hash differently, and passwords already stored as plain-ASCII hashes must keep matching.

I infer that Hash.GetHash turns the password into bytes with an ASCII-style encoding before hashing. Such an encoding probably replaces every character outside ASCII with the same placeholder byte. If so, "pässword" and "pössword" give identical input, and so identical hashes. The fix I intend is to encode with UTF-8 instead. I prefer it to a wider single-byte code page because it covers every character. It also gives the same bytes as ASCII for ASCII text, so hashes of existing plain-ASCII passwords stay the same and no stored value needs migrating. Passwords stored with non-ASCII characters would stop matching, but their old hashes were already ambiguous.

The test should pin down both sides. It checks GetHash("password") against a fixed hex digest so the ASCII case cannot drift. It also asserts that "pässword" and "pössword" hash differently. I still need to check the other places that hash or compare passwords, so they all go through GetHash and agree.